The cost-and-benefit statement code spells out BLLCommon.DocumentStatus every time it builds the document-status XML or gathers every status for the default statement. It also cannot refer to the balance-sheet type, balance-sheet group and coding-nature values by their short names, so names in this file are written differently from code nearby. The references should be shortened without changing behaviour. The default statement must still cover the current financial year with every document status.

Two places in this file reach DocumentStatus through BLLCommon. Insert stores the chosen states on _CostAndBenefit.DocumentStates through DocumentStatus.CreateXML. The default-statement builder passes DocumentStatus.Select().ToList() into Insert, along with the current financial year's start and end dates and -1 for both number bounds. I want both to read as plain DocumentStatus. I also want static imports of BLLCommon.BalanceSheetType, BalanceSheetGroup and CodingNature so their members can be written unqualified here, the way other files in the project probably already do. I am choosing static imports over a type alias because there are three enum-like types whose members should all be usable directly. An alias per type would still leave a prefix on every member.

The risk is in name binding, not in logic. The unqualified DocumentStatus has to resolve to the same type inside namespace BLL. Before building, I need to check whether there is another DocumentStatus in BLL, or a nested member with that name, that would bind first. The three static imports can also collide if two of them expose a member with the same name. The compiler would only flag that where such a name is used unqualified, so each use needs a look. None of this should change runtime behaviour. A test should pin down that the default statement still receives every status returned by DocumentStatus.Select(), and that the stored DocumentStates XML is unchanged for a given list of states.